The sheet Activity window shows only part of a sheet's history. Paging through the activity events stops after the first page, so older events never appear. The entries that do appear are hard to read. Detail text is thin. A comment does not say which row it was made on. An attachment shows no hint of whether it is a file or a link. A sheet's creation is not described in plain words. I want the full history for the chosen sheet and period, with one readable line per detail, so people can see what changed without opening the sheet.

The events loop reads `moreAvailable` defensively and then takes the next page's cursor with `ReadString(root, "streamPosition")`. If `more` is false or the position is blank, it breaks. The comment explains the intent: a malformed page must never cause an endless loop. The events response probably names its cursor `nextStreamPosition`, not `streamPosition`. In that case `ReadString` returns null, the blank-position guard fires, and every request ends after one page even when `moreAvailable` is true. The fix is to read `nextStreamPosition`. I keep the existing guard, so a page that says more is available but gives no cursor still ends paging rather than repeating a request.

The window also needs richer rows, and I want those formatting rules to be small static functions in this partial class. Building the strings inline in the mapping would make them hard to check. Scope comes first. `MatchesSheetScope` accepts an event whose `objectType` is SHEET (a missing type counts as SHEET) and whose `objectId` is the sheet. It also accepts an event whose `additionalDetails.sheetId` names the sheet, so row, comment and attachment events on that sheet are kept. Whether `ReadLong` tolerates a non-object `additionalDetails` still needs a look. `ReadString` checks for an object, and I expect `ReadLong` to do the same.

`FormatEventDetails` turns each plain value in `additionalDetails` into a line such as "Pretty Key: value", using `PrettyKey`. Numbers and booleans use their raw text. Nested objects and arrays are skipped. I drop any key ending in "id", case-insensitively, and any value containing '@', because the collaborator column already shows who acted and raw ids mean nothing to a reader. The suffix rule is blunt: a key that merely ends in those letters is dropped too. I accept that for now. If nothing survives, the list holds the title, or the normalized action when the title is blank, so a row never comes out empty.

Comments should name their row. I build a lookup from row id to row number and primary text by parsing the sheet JSON through the existing `MapActivityRows`. Bad JSON is logged to `CrashLog` and yields an empty map, so activity still loads without row names. `ResolveDiscussionRow` uses the map only when the discussion's `parentType` is ROW. `FormatCommentDetail` then prefixes "Row N (primary)" or just "Row N" when the primary cell is blank, and trims the text. `DescribeSheetCreation` handles "1 row" versus "N rows" and lowercases the source type. `FormatAttachmentDetail` shows only the name for FILE; any other type gets its pretty kind in parentheses.

These helpers still have to be wired into the places that assemble entries for the window. I need to check that each caller passes the normalized action and title it already computes. I am also making `TryMapEvent` internal so tests can call it directly. That probably depends on the test project already having access to internals, which needs a look.

Tests should pin the following behaviour. First, a two-page response chained by `nextStreamPosition` yields both pages. Second, `moreAvailable` true with no `nextStreamPosition` stops after one page. Third, scope matching works for a missing `objectType`, for a foreign `objectId` that carries a matching `sheetId`, and for an unrelated sheet. Fourth, detail formatting skips id keys and e-mail values and falls back to the title and then the action. Finally, the comment, creation and attachment strings come out exactly as described, including the singular row count and the FILE case.